Tests that drive the Player through scripted sessions cannot change anything on the game server partway through a session. All of a session's commands go to the Player at once, so a test cannot let the Player show a screen, then change server state the way another client or an admin would, and then check how the Player reacts. We want a test to be able to mark a point in a session's commands. At that point the run waits until the screens requested so far have been printed, performs the test's own action on the server, and then carries on. The full output must still come back as one transcript.

Right now PlayerRun.Run starts a GameServer, launches the Player once per session, and writes each session's whole command text to standard input in one go. It then closes input and reads standard output to the end, waiting up to 60000 ms. It joins the sessions with a "--- restart" line. Nothing can happen between commands, so a test has no way to change the server while the Player is in the middle of a session.

I'll add an overload that takes an Action<GameServer>, and have the existing params-only Run pass null so current callers keep working. When the action is present and the commands contain "#pause\n", I write only the text before it and flush. Then I count the lines before the pause that trim to "show". On a background task I read output lines until that many "---" separators have come back, which I am assuming marks the end of each printed screen. I put the same 60000 ms limit on this wait, and if it runs out I kill the process and throw a TimeoutException that says the pause was not reached. After that I call atPause(server) and send the rest of the commands, including the "#pause" line itself. The Player probably needs to treat that line as a comment, and I still have to check that it does. The lines read early have to go back in front of the final output, or the transcript would lose them.

Edge cases: only the first "#pause" is honoured. If there are zero shows before the pause, the reader returns at once. The marker only matches with a "\n" after it. A test should show a screen, change server state at the pause, show again, and assert that the two screens in the transcript differ. It should also pin down that runs without a pause give the same output as before. The Find change for PATH#N lets such tests click list items that share a name.